The plugin test base needs to be ready for a larger suite of tests. Tests that edit the plugin's config file write the path by hand, and that breaks when the config folder does not exist yet. Also, time-based state such as status messages and click guards can carry over from one test into the next, which makes tests depend on each other. Each test should start clean.

The shared test base already shuts the game windows in teardown, runs "unload", resets Localization.isZHCN and restores the console. It does not move the faked Time.realtimeSinceStartup forward. So any status message or click guard that depends on real time can still be active when the next test starts in the same process. I will advance that clock by 60 seconds at teardown. A minute is probably longer than any such guard lasts, but I still need to check the real durations in the plugin. This is simpler than hunting down and resetting each timer by hand.

Writing the config is currently an inline File.WriteAllText in one test. It assumes BepInEx/config already exists under Folder. I will add a protected WriteConfig helper that creates the directory first, writes Plugin.Guid + ".cfg" and adds a trailing newline. Then the new hotkey, ShowEmptyBoxes and other config tests can set values before the first load. The existing F9→F8 test should switch to it.